When the player picks a smaller render size in the options (small or default), panels that should fill the safe area no longer cover the whole screen. The safe area gets mixed up with the lower render resolution. Full-screen UI should stay full-screen at every size setting.

At present, ScreenResolution.safeArea just returns Screen.safeArea. Once SetResolution renders below the device size, Screen.width and Screen.height shrink. Screen.safeArea is probably still reported in the device's own pixels, though I should confirm this on a device. SafeRect probably divides that rect by the device size when it sets anchors, but that also needs a look. Either way the pixel spaces don't match, and a panel with anchors 0..1 ends up with anchors that no longer span the screen. My fix is to convert inside safeArea. I scale each axis by DeviceScreenWidth / Screen.width and DeviceScreenHeight / Screen.height, so callers always get device pixels whatever the render resolution. I'll update the header comment to say so. Putting the conversion in one place is better than patching every consumer.

The test should switch to SMALL and add SafeRect to a stretched panel. It should then check that anchorMin.x stays 0 and anchorMax.x and anchorMax.y stay 1 to three places. It must reset to LARGE in a finally block so other tests aren't affected.